The profile API that the settings screens call has single-letter method names like f(), g(), H(), G() and F(). From a call site you cannot tell which one means "this source needs a protocol / allows two fuel types", which returns the primary or secondary fuel, or which returns the source or the settings map. Give them descriptive names, with no change in behaviour, so the screens can be read and safely changed.

This form decides twice whether fuelTypeBox exists: once in the creation path and once in the later block that reads it. Both checks call CurrentProfile().f(), and the combo's two entries come from g() and H(). The comment already says the two checks must stay in step, and that is hard to check when the condition is named f(). The other screens use the same profile members plus G(), F(), A(), h() and a(), and DeviceData uses e(), A(), gej, gek and gez. I am renaming them at the source: NeedsProtocol, GetPrimaryFuel, GetSecondaryFuel, GetSource, Settings, and so on. Wrapping them in local helpers would leave the opaque API in place everywhere else.

The work is a pure rename. In this file both NeedsProtocol() checks must stay identical, so fuelTypeBox is never read when it is null. The profile class, DeviceData and every caller in the other screens have to change together, or the build breaks. Overloads such as profile G(int) becoming SetSource also need a check. A test should confirm that the fuel selector appears exactly when NeedsProtocol() is true and lists the primary fuel first.